The field dictionary tests seed and clean up their MAT001/MAT002 rows under material types 'B8T' and 'B8U', with labels ending in "b8b". Other suites use the same B-number style of key, and shared database scripts now loaded for some suites probably carry rows under such labels too. A cleanup by material type could then remove another suite's rows, or an assertion could match text that another suite put there. Each suite's fixture keys and label texts should be distinct, so these tests pass no matter what else has run against the database.

Today the constructor of Tmat001Tests seeds once per process, guarded by the static `seeded` flag. It deletes the MAT002 rows and then the MAT001 rows for material type 'B8T'. It then inserts field 901 (tag 245, active 'S') and its subfield b. The first test fetches tmat001.aspx with EGET for 'B8T', 901 and checks that the page shows "Campo do titulo b8b" and "Subcampo do subtitulo b8b". The second test clears 'B8U' and posts an EENTER with DICINDATIV=X. It expects "Campo Ativo S/N/O fora da faixa", and it expects no row to be stored. It then posts again with S and reads back "Novo b8b".

The weakness is the key scheme, not the behaviour under test. 'B8T', 'B8U' and "b8b" follow the same B-number batch style that other suites use: 'B7B' in the MARC dictionary tests, 'B8B' in the keyword tests, and 'B2M' and B2OP1 in the shared rows. Those suites are moving to keys tied to their own area. The timt018 suite now loads a db script named after its old label, which probably holds rows under that kind of key. If any script or suite writes MAT001 rows under one of my material types, my DELETE by DicTipMate removes them, or their text satisfies my Assert.Contains. Test classes probably also run in parallel, which makes an overlap timing-dependent rather than obviously broken.

I could isolate the data some other way, for example with per-test transactions or by checking exact row counts. But the suites are built on delete-then-insert keyed by a short code, and the other suites keep that pattern with new keys. So I keep the pattern and choose keys that belong to this suite: 'MIT' for the seeded entry and 'MIU' for the insert test. The label fragment "mib" replaces "b8b" in every name the page renders. Every material type in use is three characters, so I stay at three. The column width is probably the reason for that, and I leave it as it is.

The label text matters as much as the key. The first test only checks that the HTML contains a string, so a label shared with another suite's rows could pass for the wrong reason. That is why both the field name and the subfield name carry "mib". The insert test's "Novo mib" must also match between the form it posts and the scalar it reads back. The order of the deletes stays the same, subfields before fields. The 'MIU' cleanup at the start of the second test keeps it rerunnable, because otherwise the second post would collide with the row left by an earlier run. The count check after the refused post must query the same 'MIU' key, or it proves nothing.

The other suites change alongside this one. Tmit009Tests moves its keyword rows from B8B to MIB, timt018 moves to 'CDB', and the shared authority and document rows move to DC-prefixed keys. I still need to check that no db script and no other test writes MAT001 or MAT002 rows under 'MIT' or 'MIU', or labels containing "mib". The keyword suite now uses "MIB" in T0032, which is a different table and column, so it should not interfere, but I will confirm that.

The tests themselves already pin down what matters, and they keep doing so under the new keys. The screen must show the entry with its subfield. An Active flag outside S, N and O must be refused with the range message and leave nothing stored. A valid flag must store the entry with the posted name. No new test is needed. The point is that these assertions depend only on rows this suite owns.